The MrpVersionCompares code file imports many namespaces it never uses, like a lot of the codebase. That adds noise, slows reading, and hides real dependencies between modules. The file should import only the namespaces it actually uses and still build without errors.

This file in the CYVIVO.APS.Kitting.MrpVersionCompares namespace pulls in a long list of usings. Several look unused, including CYVIVO.APS.Common.Services, CYVIVO.CSM.Entities, CYVIVO.Core.ServiceCore, CYVIVO.Core.GenericManager, CYVIVO.Core.ExportImport, CYVIVO.Items.Entities, CYVIVO.Core.Data, CYVIVO.Warehouses.Entities, CYVIVO.Items.Services, CYVIVO.APS.Core, CYVIVO.Resources.Services and CYVIVO.APS.Common.Enums. I'm dropping only those and keeping the ones the body still relies on, such as the MrpAssignHistoryReports view models, MrpAssignReports, Items, Warehouses, Resources and APS.Common.Tools. I'm doing the same cleanup in sibling files across APS, WMS and MES.

The risk is that a type in the body actually resolves through one of the removed namespaces, or through an extension method that lives there. I need to confirm each one with the compiler rather than by eye. Dropping an import can also change which namespace a simple name binds to. Another file needs an explicit SourceType alias for exactly that reason, so this file needs the same check. There is no behaviour to test here. A clean build of the whole solution with no new errors or ambiguity warnings is the check.